The converter/shop menu has no scene setup in the test harness. That leaves the gem-to-coin converter, in-app pack crediting and gift-code redemption untested. The converter, the billing object and the gift-code panel should be built the way the real menu is, with the same wiring, so tests can drive them. Those tests need to check that trades update balances and labels, that purchased packs are credited and shown, and that a redeemed code credits its gems.

The menu scene builders already cover other screens, such as the wheel, which ends with a `doneTurn` event chaining `ResetSpining`, `CheckForHavingFreeTurn` and `ShowInfo`. Nothing builds the converter. I will add a builder that creates a main camera and a canvas. It attaches a `ConvertorController` with `gameData`, the coin, gem and sword labels, the coin and gem pages, the confirm popup with its text, and the not-enough-gems notice. The pages, confirm popup and notice start inactive. The `showCoinFirst` and `showGemFirst` events only activate the matching page, so the controller's own logic decides which page shows.

A test needs the converter, the billing manager and the gift-code component all at once. So the builder returns a small holder with all three instead of only the controller. `InAppPurchaseManager.onCompletePurchase` and `GiftCode.requestFinishedEvent` both call `ConvertorController.ShowInfo`, so labels refresh after a purchase or a redeemed code. The gift message text starts hidden, which lets a test wait until it appears. `productUUID` and `jsonData` are set through `Set`, probably because they are not public. The JSON prefix must stay an exact string that the code gets appended to.

Several other things change too. Adding coins or gems before any save must start from the first-run defaults of 2000 and 30, not 0. Otherwise the converter totals go wrong on a fresh profile. Tests also need a real-time wait helper for server replies. The tests should pin down several behaviours:
- the coin page opening when `lackCoin` is set
- the confirm text and the balances after a conversion
- the lack-gem notice
- that a pack is credited only once the store reports it paid, with the gem label updating after a frame step
- that a gift code credits its gems once